In CrowdItemCell's click handler, the current group id is held in a local named `_id`. That is easy to confuse with `data.id`, which is passed right next to it in the chat history request. Rename the local so the two ids read clearly apart. Behaviour must stay exactly the same.

The handler runs only when the bound data is enabled. It reads the current group id from GroupDataMode into `_id`, then looks the entry up again with GetGroupPlayInfoById(data.id). If `_id` is positive and the fresh entry exists and is enabled, the handler swaps in the fresh entry. It then shows "UILoading", stores the entry as the selection, and calls SendCrowdHistoryGetChatMsgReq(_id, data.id). Having `_id` and `data.id` side by side in that call invites mixing up the group id and the entry id, so I'm naming the local `groupId`.

This is a pure rename. The `> 0` check, the ordering and the arguments all stay as they are, and I leave the other branch alone. Renaming the field on the data object would reach much further, so a local rename is enough. Other classes get similar renames of vague names (`ui`, `one`, `temp`). A test would only need to confirm that the request still gets the group id first and the entry id second.